Appointment reminders currently carry a public back-reference to their appointment and a `NotifyTime` property. That property only re-derives what the appointment already exposes through `Start` and `ReminderTimeBeforeStart`. The reminder should stop duplicating appointment data. The reminder offset should be read from the appointment itself, which keeps one source of truth.

Today the `Appointment.Reminder` getter returns null when `_reminderSet` is false. Otherwise it lazily creates `new Reminder(this)`, and `UpdateFollowingReminder` rebuilds it the same way. The `Reminder` then exposes that `Appointment` publicly and computes `NotifyTime` as `Start - ReminderTimeBeforeStart`. That gives callers two ways to read the same fact, plus an object graph that points back at its owner. I want `Reminder` to be a plain marker that only says a reminder is set. So I am dropping the constructor argument, the `Appointment` property and `NotifyTime`, and updating both creation sites to the parameterless constructor.

Anything else in the project that reads `Reminder.Appointment` or `NotifyTime` will stop compiling, so I still need to search for callers and move them to `ReminderTimeBeforeStart`. The iCalendar import test for the all-day "May Day" event currently checks `NotifyTime` against `Start` minus 30 minutes. Instead it should assert that `Reminder` is not null and that `ReminderTimeBeforeStart` equals 30 minutes. That pins down both that the alarm was recognised and that its offset was imported.